When the driver folder holds a file with the driver extension whose name does not follow the driver naming pattern (for example a stray "notes.drv"), listing drivers for a port type goes wrong. Such a file should be skipped, and every properly named driver should still be listed.

`tvDataServiceDevice.GetDeviceBaseCollection(folder, portType, extension)` builds the device list from file names in the folder. Names such as Acme_P1_5_1.0 appear to carry manufacturer, model and version in underscore-separated parts. The code probably splits each name and reads those parts by position. A name with no underscores would then fail, either by throwing and losing the whole listing or by adding a broken entry. I still need to read the loop to see which happens.

The fix I want is a per-file check: a name that does not split into the expected parts is passed over, and the loop moves on to the next file. I don't want a broad try/catch around the whole loop, because that would drop good drivers along with the bad one. The test writes four valid names and one "notes" into a fresh folder. It checks that the `DriverName` values match exactly the four valid names, comparing them sorted so the listing order does not matter. Putting the odd file in the middle of the list shows that the files after it are still read.